On the operation-check screen, the middle position-setting label stays hidden once a two-point display has hidden it, even after the screen moves to the three-point step/continue state. Operators then miss the middle setting value. It should show whenever that state is displayed.

In this branch the code checks `selectItem.Push`. When it is `PUSH.ON` it sets the R versions of the step and three-point images on `pbStep` and `pbContinue`, and otherwise it sets the S versions. Neither path touches `lblMid`. The comment in the ON path already admits the problem: a two-point display hides the middle label, and nothing here turns it back on. Its visibility therefore depends on whatever ran before, so returning to a three-point layout can leave the middle value invisible.

I'm making it visible after the if/else rather than in each arm. That way both the push-ON and push-OFF variants get it from one statement, and the comment in the ON arm changes to say the label is restored below. I still need to check where the two-point path hides `lblMid`, to be sure nothing later in this method hides it again. A test should go from two-point to three-point with push both on and off, and confirm `lblMid.Visible` is true in each case.